When returning to a map for an area that is not in either quest series, the hard-mode and normal-mode branches of this method hand Scene.None to the scene change. The player should instead land on the normal map scene, the same way JumpArea already handles this case.

Right now the hard-mode branch calls FindMapSceneByAreaId with MAIN_H and SUB_2_H. The normal branch does the same with MAIN_N and SUB_2_N. Both pass whatever comes back straight to SceneManager.ChangeScene. When the area_id matches neither series, the lookup returns Scene.None. The existing comment even says so, and contrasts this with JumpArea, which has a fallback. Changing to Scene.None probably leaves the player stuck or in an undefined scene.

I'll match JumpArea. In both branches, if the lookup returns Scene.None, I'll use Scene.map before building the change param. I'll also update the comment to describe the fallback. The earlier travel_map branch isn't affected. A test should cover an area_id missing from both series in both hard and normal mode and check that the scene ends up as Scene.map. It should also check that areas that are found still go to their own map scene.